When a new run starts, leftovers from the previous run carry over. Power-up buffs can still be running, the reward ad is not offered again, and the super fill rate is relinked only from the death menu. Also, time always resumes even if something is holding the game paused. A restart should begin from a clean state.

The reset method in GameManager redeploys markers, calls DoReset on SuperSystemScript, resets the score, restores the base player state, reactivates the player, calls OnPlayerRevive, and then forces Time.timeScale to 1. It never touches PowerUpManager, so any DOTween Sequence still held in runningBuffs survives into the next run. It also never re-enables RewardAdAvailability. The call to linkSuperFillRate sits in DeathMenuScript, so restart paths that skip the death menu probably never relink. Unconditionally setting timeScale to 1 also unpauses the game even when entries remain in holds.

I'll add an EndAllBuffs method to PowerUpManager. It completes each running Sequence, so their completion callbacks probably restore normal stats, and then clears the dictionary. I call it right after the markers are redeployed in the reset. I also mark the reward ad as available. I move linkSuperFillRate into the reset, fetching SlashCollisionCheck with includeInactive, because the player is still inactive at that point. Finally I set timeScale to 1 only when holds is empty. Tests should check that a restart during an active buff leaves no buffs running, and that a restart while a hold exists keeps time paused.